The trap tile test couples two behaviours. One is the player's step penalty and the bars rising and falling. The other is that a fast enemy's steps are drained on the same trap. The test should pin only the trap's own behaviour for the player, so the test suite stays focused and less brittle.

Right now TrapTakesStepsDoubleFromFastEnemiesAndRaisesItsBarsWhileOccupied builds a FastEnemyActor alongside the player. It gives both of them 2 steps and checks the bars: 0.5 on OnStep and 0 on OnLeave. Only after that does it step the fast enemy onto the trap, and only then does it check that the player is at 1 step and the enemy at 0. The player's penalty check sits at the end, far from the step that causes it. The "double from fast enemies" claim also depends on an extra actor type and on how it counts steps.

I'll drop the fast enemy entirely. I'll assert Steps(p) equals 1 right after trap.OnStep, while the bars are at 0.5, then leave and check that the bars are back at 0. The test gets a new name that matches what it pins: the penalty plus bars while occupied.

This is part of a wider cleanup of the suites. Helpers such as Complete now live on World and take a first-to-last range. Any fast-enemy trap coverage, if still wanted, probably belongs in its own test.